Several UI scripts, including the stage lobby and inventory screens, carry explicit numeric casts that change nothing. The arithmetic already produces the same type without them. This noise makes the percentage and progress calculations harder to read and probably trips static-analysis warnings. The casts should go, and every displayed value, percentage and slider position must stay exactly as it is today.

In `UI_StageNewLobby`, the attack and defence gap percentages cast both `dif` and the optimum to float before dividing. The reward progress slider casts `nCount` to float before dividing by `5f`. In C#, one float operand is enough to force floating-point division: an integral `dif` or `nCount` is converted implicitly, and `5f` is already float. So the cast on the left operand does nothing. I keep the cast on `optiAttack` and `optiDefense`, because without any float operand the division would become integer division and truncate. Even a 1,100 against 1,000 gap would give 0 rather than 10, because 100 / 1,000 truncates to 0 before the multiplication by 100f. `dif` is probably an integral type. If it were double, assigning to the float fields would not compile, so the compiler will confirm the assumption. The zero-optimum case described in the comment behaves the same before and after; this cleanup does not touch it.

The same kind of cleanup runs through `UI_InventoryItems` and probably other files. It drops `(int)` around restriction-table getters that appear to return int already, and drops `(double)` where a long converts implicitly. A test should pin the outputs: 1,100 against 1,000 still gives 10 percent, the slider still reads `nCount / 5`, and inventory costs and slot counts are unchanged.